When the sensor status panel reads each sensor's supported and enabled state from the device API, any failed call reports the error and stops the refresh. On that path the two unmanaged buffers used for the reads are never freed. Only a refresh where every sensor reads cleanly releases them. On a device where a sensor call keeps failing, every refresh leaks a little more memory. Both buffers should be released on every exit path. The visible behaviour should stay exactly as it is today: the same error report, the same early stop, and the same ON/OFF and visibility updates.

The refresh routine allocates two small unmanaged blocks with Marshal.AllocHGlobal. One is `supported`, of 4 bytes. The other is `enable`, probably the same size, allocated just above it. The routine then walks eight sensors in order: accelerometer, light, infrared proximity, gyro, temperature, CPU, pressure and magnetic compass. For each one it calls aSensorSupported. If that reports exactly 1, it calls aSensorGetEnable and sets the checkbox and the ON/OFF label. Otherwise it hides the row. The two FreeHGlobal calls sit at the very end of the routine. The existing comment says it plainly: they run only when every sensor was read without error.

Each sensor has two failure points, so there are sixteen early `return`s. Every one of them calls ErrorResult.FuncError and leaves straight away, which skips the frees. If a call throws instead of returning false, the frees are skipped as well. The leak is small per call, but the routine runs repeatedly, and a sensor that fails once will probably keep failing.

One fix is to free both blocks before each of the sixteen returns. That repeats the same two lines many times, and any future sensor block that forgets them brings the leak back. Collapsing the code into a loop over sensor IDs and control pairs would also remove the duplication. But it changes far more than the leak calls for and risks small changes in behaviour. A SafeHandle wrapper is tidier, but it is heavier than these samples need. I'll wrap the whole eight-sensor body in try and put both FreeHGlobal calls in finally. Every return path stays exactly where it is, and cleanup runs on early return, on normal completion and on an exception. Sibling panels that use the same allocate, call and return pattern, such as the accelerometer settings, the gyroscope enable check and the periodic data read, get the same try/finally treatment so the samples stay consistent.

Some edge cases need care. The allocations must stay outside the try. If AllocHGlobal itself threw inside it, finally would try to free an IntPtr that was never assigned. Each block is freed exactly once, because nothing inside the try frees anything. Moving the frees to finally does not change what the user sees. Each failure still calls FuncError and stops before the later sensors. Rows hidden for unsupported sensors are still never made visible again on a later refresh. The rule that only a value of exactly 1 counts as supported or enabled is unchanged. The comment about leaked blocks on early returns no longer applies, so it goes away with the old free calls.

The body only moves one level of indentation deeper. The order of calls, the sensor constants and the control updates must stay the same. That makes it easy to check the result against the current code for any accidental change in logic.

A test should drive the API through a fake that fails at each of the sixteen failure points in turn. For each one it should check three things. FuncError is reported once. The controls for sensors after the failure are left untouched. And both buffers are released, which could be checked through an allocation-counting shim, or by repeating the refresh many times and confirming unmanaged memory does not grow. A second case should make one API call throw and confirm the buffers are still freed. The all-success path should still give the same checkbox, label and visibility state as today.